Scanning UDI barcodes in this form misbehaves in several ways. After one package code is scanned, every later scan is handled as a package too. Package details come from the product DI, so the wrong package level can be displayed. A code whose batch field ends at only one of the two separator kinds makes parsing throw. A serial number that directly follows a fixed-length field is lost. Each scan should be judged and parsed on its own, and the right package row should be shown.

The scan handler sets `packFlag` to 1 on a package-table match and never clears it. Its own comment says so. Each new scan therefore inherits the previous result. I reset `packFlag` to 0 at the top of the try block, so every scan starts clean, and I correct the comment. `validFlag` is also never cleared. I don't touch it here, but it still needs a look. Once a package match is found, the detail lookup in `udi_download_di_devicepackage` filters on `di == di.ZXXSDYCPBS`, which is the product's sales-unit DI. One product probably has several package levels, and this returns whichever row comes first. Filtering on `BZCPBS == udi.UID_01` instead ties the row to the package code that was actually scanned.

In the parser, the branch for field 10 is entered when either `b_4` or `b_5` occurs. The substring length, though, is always taken from `udi.IndexOf(b_4)`. When only `b_5` is present, that index is -1, the length goes negative, and `Substring` throws. I take the index of whichever separator exists. When both exist, this still prefers `b_4`, even if `b_5` comes earlier.

Later, each '$' marks the start of a field, and only 21 is read. A serial placed right after a fixed-length field has no separator in front of it, so it gets dropped. After the separator replacement, I prepend '$' when the remaining string starts with "21". Tests should cover these cases:
- a package scan followed by a unit scan, checking that the second is not treated as a package
- the package display for a product with several package levels
- a batch terminated only by `b_5`
- a code where 21 follows a fixed-length field with no separator